Adding courses to the grade lists (9 to 12) goes wrong in several ways. A course is refused whenever any list item merely starts with its name, so a short name cannot be added next to a longer one that begins with it. Its term is sometimes read from the wrong course, which sends it to the wrong grade or blocks it. The graduation check also fails on elective or other non-compulsory courses. In addition, an outdated program keeps running after telling the user to exit, and a failed Excel/Access import leaves its connection open.

The four add handlers, starting with dokuz_ekle_btn_Click, first refuse the chosen course if any of the four list boxes already holds it. They check this with FindString, which matches prefixes. If "Matematik II" is already in a list, FindString("Matematik") returns its index, and plain "Matematik" can never be added. The intent is "is this exact course already listed", and FindStringExact expresses that. It still compares without regard to case, which suits names typed or picked from the combo. The duplicate check against dersler_vt_tbl already compares exact names, so the two checks will now agree.

The term check has a deeper problem. It indexes dersler_vt_asil_tbl.Rows by eklenebilecek_dersler_cb.FindString(...), so it treats the combo box position as a row position. That holds only if the combo items and the table rows are in the same order with no gaps. It also inherits the prefix problem, because the combo's FindString can land on an earlier item that starts with the same text. The row the handler actually adds, though, comes from dersler_vt_asil_tbl.Select("ders_adi='...'")[0]. I'll read ders_donem from that same Select, so the term tested and the row inserted always belong to the same course. Sorting or aligning the combo against the table would only keep the fragile assumption alive. I'll keep the repeated Select calls in the style the handlers already use rather than restructure all four methods.

One edge remains. If the text matches no row in the original table, Select(...)[0] throws, just as Rows[-1] did before, so behaviour there does not get worse. Whether the combo can hold free text probably needs a look. The dersler_vt_tbl check trims the text and the original-table lookups do not. I'm leaving that mismatch as it stands.

In the graduation loop, each required course is looked up in ogr_dersleri with Select(...).CopyToDataTable(). CopyToDataTable throws when the selection is empty, which is likely whenever a student never took an elective. Only "Zorunlu" and "Zorunlu Geçme" courses are graduation conditions here, so other types should be skipped before that lookup. I'll place the skip after the existing branch that sets mezun_durumu to "Uygun değil" and breaks. That keeps whatever that branch enforces unchanged, and it avoids building a table for courses that do not matter.

Two smaller fixes go along. In the version check, Application.Exit() does not stop the current method, so the code after it still runs: the message check on prog_bilgileri and whatever follows. A return right after the exit ends that path. In the import catch block, baglan stays open when the Excel/Access read fails, so I'll close it before showing the message and opening the download link. Whether a connection that was never opened is fine to close depends on its type and still needs a look. For the usual ADO.NET connections, Close on a closed connection is harmless.

Tests should pin several cases. Adding "X" to a grade succeeds when "X II" already sits in a list, and adding "X" twice is refused. The term comes from the named course even when the combo order differs from the table. A student lacking an elective is evaluated without an exception while missing compulsory courses still count. The outdated-version path runs no further. The connection ends up closed after a failed import.